The shared Swagger security helpers are misspelled "Conigure…" (ConigureSwaggerAuthorizationWithOAuth2, ConigureSwaggerUIWithOAuth2). Every service that sets up Swagger OAuth2 has to call them by these names. They should be spelled "Configure…" so callers read correctly and can find them by name.

This startup class wires Swagger's OAuth2 setup through two static helpers on ConfigureSwaggerSecurity. One takes the options and a relative Keycloak auth URI built from c_zkeycloakRelativeAuthUrl plus "?scope=openid". The other takes the UI options, the client id "ixdavan-client" and the realm "ixdavan". Both helpers carry the "Conigure" typo. The fix is only the name. Arguments and behavior stay exactly as they are, so each call site just switches to the corrected name.

I'm renaming outright and not keeping the old names as obsolete forwarders. Every caller I know of gets updated together: TweaksTool, the SettingsService and ConfigurationService configurators, SwaggerService, and another Startup. Some of these call the helpers as static methods and others as extension methods on the options, so both forms have to compile against the new names. Any remaining "Conigure" reference would fail the build, and a solution-wide search should confirm none are left. No behavior test is needed. A successful build across all services is what this change has to pin down.